The dashboard view's code-behind names the ObservableCollection type by its full namespace path in three places. This is noisy and differs from sibling views. It should read the same as the other pages, with the collection type written by its short name and behaviour left unchanged.

The page is its own BindingContext. It exposes MenuItems, an ObservableCollection of DashboardMenuItem that ListViewMenuItems binds to. Its backing field, the property and the construction in the constructor all spell out System.Collections.ObjectModel.ObservableCollection in full, which makes the declarations long. The file already imports System, Braveza.Helpers and the Xamarin.Forms namespaces. Adding a using for System.Collections.ObjectModel lets all three spots use the short name. The Guests, Families and events views are getting the same cleanup, so the pages stay consistent.

This is purely cosmetic. The type that resolves is the same one, so the XAML binding, the menu entries and their shared page instances behave exactly as before. One thing to check is whether anything else in scope defines an ObservableCollection that could make the short name ambiguous. Probably nothing does, and the compiler would flag it anyway. No new test is needed. A build plus a quick look that the menu still fills and navigates is enough to confirm it.